The Game5 domino table screen calls the shared managers (login, lobby, sound, localisation, page and game managers, the coin formatter and the message box) under names that do not match what the rest of the game uses. The partial files of this screen disagree with each other, so the screen does not build cleanly against the shared code. Pot amounts can also be formatted differently depending on which path draws them. I want this file to call the same shared APIs as the other Game5 files, so the project builds and the table behaves the same on every path.

This file is one part of the partial class UIGame5Root. It reaches into shared code in several places. When it restores a pot it formats the amount with CoinFormatter.GetNiceNumberStyle. It reads the account through LoginManager.GetLoginAccountInfo and writes the wallet back through ResetCoin. It parses the room config into a bare FixRoomTexasInfo and compares the dialog result against MessageBoxResult.OK. It opens pages with PageManager.InstantiatePage, shows the stand-up reason with GameManager.ShowTip, and resolves sounds with LocManager.GetAudioPath.

The sibling partials of the same class, and the back page in PointGame, are being moved to one vocabulary. That vocabulary is MoneyMinus, GetAccountInfo, SetCoinAmount, DominoProto.FixRoomTexasInfo, OpenPage and GetSoundName, with SoundManager.PlaySound. As long as this file keeps the older names, the class is split across two conventions and will not compile against the shared managers. The fix is to bring every call here onto those same names.

I could add thin wrapper methods that keep the old names alive, or aliases on the managers. That would leave two names for one operation, and the next file would pick one at random. The sibling files already call the target names directly, so matching them is the smallest step that stays consistent. For the room config I use the fully qualified DominoProto.FixRoomTexasInfo instead of a using directive. That way the type cannot resolve to some other FixRoomTexasInfo, and it matches how the other partials write it in both the chip check and OnTakeCoinClicked.

A few swaps could change behaviour, not just names. The pot text moves to MoneyMinus, which the other partial already uses for the same potShow values, so the two restore paths should now agree. I still want to check that MoneyMinus handles zero and large values the way GetNiceNumberStyle did. The zero case is skipped by the potShow check anyway. Two other swaps need a look at what they do. One is SetCoinAmount in place of ResetCoin, both for the local chair and for the fallback that runs only when myAllPackageMoney is at least zero. The other is ShowErrorTips in place of ShowTip. I should also confirm that MessageBoxResult.enButton_OK is the value the message box passes on confirm. If it is not, HandleBackToLobby would never send command 32 and the player could not leave. The stand-up path still calls int.Parse on the reason, so a non-numeric reason for the local chair still throws. That is unchanged here and is worth keeping in mind.

The other partials of UIGame5Root have to move in step, along with the PointGame back page, since they share the manager surface. Any remaining caller of InstantiatePage, ShowPage, ShowDialog, GetAudioPath, ResetCoin or SetAllPacketJetton elsewhere should be found by searching the project before I assume the rename is complete.

A test should first pin down that the whole class builds. After that, on a reconnect with a non-zero potShow entry, the pot label should read the same as on the other restore path. After a state sync, the stored coin should equal the local chair's allPacketJetton, or myAllPackageMoney when the player is not seated and that value is at least zero. Confirming the escape dialog should open the net tips page and send the back-lobby request with cmd 32. Tapping take-coin while seated should open the page bounded by the room's gold limits.